The window, door, furniture and user element style components each build a style, check the outcome, and only then set output 0 themselves. The "could not add component" error handling is repeated in the shared helpers. Each style component should get its output in one consistent way, with the same error behaviour for all.

Right now ReplaceDoorWindowStyle and ReplaceBlockStyle return the style or null. Each one instantiates the style and calls AddComponents. If that fails, it raises an error message itself and returns null. Every caller, including this window style component's SolveInstance, then checks for null and calls SetDataStyle on output 0. That split means four components repeat the same null check. It also ties the "component could not be added" handling to these two helpers.

I'll make both helpers return void and hand the instantiated style and the kept components to SetDataStyleWith, with "component" as the label. That helper then takes over adding the components, reporting failure and setting output 0. The doc comments change to say that output 0 is given, or nothing when an input has no value. The window and door SolveInstance each reduce to a single call. The window keep-predicate stays GhVaWindowFrame, Stop, Leaf or Sill. What SetDataStyleWith does when adding fails still needs a look. A test should confirm that output 0 receives the style on success, and that the output stays empty and an error is raised when a component is rejected or an input is missing.